The `GetSuperFundById` wrapper in the Lanvitro.Api code misspells its business ID parameter as `piBussinessId`. The sibling super fund method and the rest of the API layer spell it `piBusinessId`. Fix the spelling so the API surface is consistent and easier to read, with no change in behaviour.

Right now `GetSuperFundById` takes `piBussinessId`, `piEmployee` and `piSuperFundId` and passes them straight to `PayrollApi.NonSelfManagedSuperFunds.GetSuperFundById`. The method works, but the double "s" breaks from `ListSuperFund` just above it, which uses `piBusinessId`. Renaming the parameter and its single use inside the body is the whole fix. The method signature, return type and call stay as they are. Positional callers are unaffected. Any caller using a C# named argument such as `piBussinessId:` would stop compiling, so I should search the project for that spelling before finishing.

This belongs with a wider clean-up. In another file, `ExecuteEmployeeDetailsUpdate` gets the same kind of fix, renaming `pObjEmpUdate` to `pObjEmpUpdate`. I'll leave `piEmployee` alone, even though it is less descriptive. No new test is needed beyond the build compiling and existing super fund tests still passing.